The payables tests have no check that "Add From" on an existing EP payable creates a separate record under the next autonumber. A copy that reused the source number, or was never saved as its own payable, would go unnoticed. I want a test that copies EP 000701 with a smaller amount, saves it, confirms it got a different number, and then deletes the copy so the shared test data stays unchanged.

Today the payables tests cover searching, opening and deleting through frmMain's tree and results grid. Nothing covers Add From. When tsbAddFrom is clicked on a selected result row, it opens frmSetupPayables pre-filled from that payable. After save, the form reports "Added Payables No: " followed by the new number. With autonumbering on, that number should come from the counter and must not equal the source's. I can read it from AppHarness.LastMessage. I split the message on spaces and take the fourth word, so the test depends on that exact message wording.

I change the amount in qgPV before saving, cell (2, 0) set to 25.00. The copy's amount probably has to fit within the account's balance, and a full duplicate of 000701 could exceed it and be rejected. The test could stop at the number check. I still want it to search for the new number, open it, delete it with tsbDelete, and confirm the search then comes back empty. That way repeated runs don't leave copies behind that other tests would find.

Some confirmations during save or delete probably go through custom message boxes. I install CustomMessageBoxes at the start and remove them in a Finally block so a failed assertion does not leave them in place for later tests. The test should pin down three things: the message prefix, that the new number differs from 000701, and that the copy is gone after deletion. It reuses the existing helpers SelectNode, SearchPayables, OpenRow, OpenForm and ResultRows.